The cars map does not follow the user. It loads the cars near where it first opens, but after the user pans, or searches a place such as KLIA, it keeps showing the old pins. Moving the map should reload the cars near its new centre once the map has stood still, each with its hourly price pin. A pin should still open the car.

The map flow also has no tests, and neither do the car details screens nor the location-denied path. These need coverage so the behaviour does not slip again.

The map page's camera-changed handler does nothing useful today. Inside its try block it casts the BindingContext to the CarsMapPageModel and then stops, so camera moves never reach the page model. The pins come from the first load and stay that way. Whatever reloads the cars near the centre, probably a command on the page model that debounces the moves, never runs. The fix on the page side is to pass the event's position to the page model's map-camera-changed command. I still need to confirm that the command exists and does the delayed reload, and write it if not. Keeping the logic in the page model matches how the rest of the page is wired. The handler only forwards the position, and the null-conditional keeps it harmless when no model is bound.

Most of the work is in the search tests, which exercise the map end to end. The map only asks for location on a phone that has one and has granted permission. So I am replacing the plain DeviceHost.StartAsync plus SignIn pattern with a SignedInAsync helper. It sets the location near the Kuala Lumpur cars, logs in through the UI, waits, and grants permission, then checks that it lands on HomePage. The first start of a run can be slow to ask for location, which is why the "wait" comes before "grant". The existing tests switch to this helper so each of them starts from the same state.

The seed needs more data for the new assertions. The Vios costs RM 15 and the Mercedes RM 40. The Myvi is probably left at the helper's default price, which the doc comment puts at RM 12 an hour. The owner gets the name Aiman Lee so the details page can show "Aiman L.". Each car gets three photos of types 12, 1 and 5, stored in api.State.Files and served through the API's files path, so the carousel and the pictures page have real images to count.

The map test pins down the main behaviour. It opens with the two Kuala Lumpur pins priced "RM12/h" and "RM15/h" and no Selangor car. After two 2-second waits, picking the camera at KLIA shows the RM40 pin and drops 9001. The code's comment says a reload needs 3 seconds of stillness, and the waits cover that. Searching "Car park 9001" brings the Kuala Lumpur pins back. Tapping the 9002 pin opens the popup with name and price, plus a total matched loosely as "RM 162", since decimals may vary. "Book it" then reaches CarDetailsPage.

Edge cases are covered by their own tests. With location denied, the map button raises an alert offering "Go to settings", which opens the app settings and returns to HomePage. After granting LocationWhenInUse the map opens normally. An address that cannot be resolved shows "Please key in more details", and dismissing it leaves the existing pins in place.

The car details test seeds a description, two specs and three reviews with falling ratings and staggered dates. It expects an average of "4.0" and only the two newest reviews on the page, so "Great car" does not appear there. The full list, with all three, is on MoreReviewPage. It also checks that the pictures page lists three files, that picking #2 zooms to 9002-12.jpg, and that the features page opens. A last test toggles the car information section. It also checks that the rush-hour text reads the RushBookingTime setting live: "3 hours" at first, then "5 hours" after the setting changes and the page reopens.